Members who are not the org's owner or admin, and who have not been granted the label resource, cannot fully use the accounts, sites and usage pages. Those pages ask for the viewer's own labels, and that request is refused. Listing one's own labels should work for any member, while creating, changing and managing labels stays restricted.

Today the `List` action goes through `Labels(org, type, Permission.Read)`, as create goes through `Labels(org, type, Permission.Create)`. That probably checks a read grant on the label resource before it reaches the label service. A member granted only, say, `/org/account` or `/org/finance` is therefore refused when the accounts, sites or usage page asks for its labels, even though those labels are its own. I could require every group to also hold a label read grant. That would wrongly tie the labels screens to the other pages. Instead I let `List` call `Portal.Create().Org[org].Label[type].ListAsync(query)` directly and skip the resource check. Create and download keep their `Labels(...)` guard.

This only holds if `ListAsync` returns the caller's own labels and no one else's. I need to confirm that scoping in the label service, and I note it in a comment at the action. The unclear "011" reference stays in that comment as is.

A test should use a member that holds a grant on another resource but none on labels, probably built with `OrgAdministrationTests.MemberOf`. It should show that this member can list its labels and sees only its own. It should also show that the same member is still refused when it tries to create a label.